On the alliance raid screen, tapping the event shop button before the raid menu's server answer has arrived fails instead of opening the shop. Players tap quickly, so the shop button should work as soon as the screen is awake, even with no answer yet.

The shop click handler on PassiveRaidEventController refuses to open the shop at full energy and shows the EVENT_PASSIVE_MSG_ENERGY_FULL dialog. To decide that, it compares m_Energy.now with m_Energy.max. Awake binds the button, but m_Energy is probably only filled once the menu response arrives. So a tap in that gap dereferences null, and the shop never opens. I will treat a missing m_Energy as "not known to be full" and fall through to opening the shop. Blocking the tap entirely would be the stricter alternative, but the energy check exists only to stop a useless refill, so letting the shop open seems right. OnClickSocialAlliance reads Response the same way, so I will make it return quietly while Response is still null, because it has nothing to work from yet.

The test builds the controller and activates it without sending any answer. It then taps m_EventShop and asserts that the scene change goes to "cpshop" with catalog_id 5002000. Afterwards it destroys the object so later tests start clean.